The two stream-opening methods in the offline file storage class each assign a new FileStream to a local variable and then return that variable on the next line. This adds noise without purpose. Tidy them so each returns the stream directly, with behaviour unchanged.

The read method checks File.Exists, opens the file with FileMode.Open and FileAccess.Read, stores the stream in a local named stream, and returns it. When the file is missing it returns null, and the comment there explains why. The write method opens the file with FileMode.Create and FileAccess.Write, which truncates existing content, and returns it through the same kind of local. Neither local is used for anything before the return, so it only adds a line and a name.

I'll return the new FileStream expression directly in both places. The constructor arguments stay exactly as they are, and so do the existence check, the null path and the comments. Ownership also stays the same: the caller still disposes the stream. This is a cosmetic change, so no new test is needed. Existing tests of read-after-write, of reading a missing file returning null, and of overwrite truncation should keep passing.